The vector helpers for edit fields, ulongs, osnap hits and osnaps all take their `self` argument typed as opaque structs named only after their size and a letter: std.Block24A, std.Block24K, std.Block24D and std.Block24C. From a signature you can't tell which block holds which element type. That makes it easy to pass the wrong vector to a helper such as PushHitBack or CopyOsnapRangeTo, and it makes the tests hard to read. I want each of these 24-byte vector structs to have a name that says what it contains. The helpers' behaviour and the struct layout should stay exactly as they are.

Today every helper that works on one of these three-pointer vectors takes a pointer to a std.Block24X struct. The code treats that struct purely as raw memory. GetUlongElementAt, GetHitElementAt and GetOsnapElementAt read the first long as the buffer base and add 8 bytes per position, with no range check. CopyHitIterator and CopyOsnapIterator copy that first long into an iterator. PushPointerBack and PopPointerBack get the block cast to long**. The Cast*/CopyRangeTo* helpers reinterpret the block as its allocator type. The type name carries no meaning, so nothing in a signature tells a caller that Block24K is a vector of ulong while Block24D holds LcFcOsnapHit pointers.

The real problem is readability and mix-ups, not behaviour. Block24A pairs with LcFcHeadsUpDisplayEditField** and EditFieldAllocator. Block24K pairs with ulong and UlongAllocator. Block24D pairs with LcFcOsnapHit** and OsnapHitAllocator. Block24C pairs with LcFcOsnap** and OsnapAllocator. So I'll rename them EditFieldVector, UlongVector, OsnapHitVector and OsnapVector, matching how the iterator and allocator types are already named. The struct declarations live in another file under std. I rename them there rather than adding aliases next to the old names. Aliases would leave two names for one type and keep the meaningless one alive.

I considered a different approach: a single generic vector struct, or one typed wrapper with a type parameter. The code argues against it. Every helper uses pointer arithmetic and raw casts to allocator structs, and C# generics don't mix well with unmanaged pointers to arbitrary element pointer types. That change would touch far more than names. Keeping four distinct non-generic structs also keeps the current type separation, so a UlongVector* still can't be passed where an OsnapVector* is expected.

Some things must not move. The structs have to stay 24 bytes with the same field order, because the code depends on the base pointer being at offset 0. The casts to EditFieldAllocator, UlongAllocator, OsnapHitAllocator and OsnapAllocator reinterpret the same memory, so those also depend on layout and nothing else. GetMaxSize and its siblings keep returning 2305843009213693951, which is 2^61 − 1. The comment in CopyRangeTo stays as is. It refers to "the block itself", and that wording still reads fine.

Beyond this file, every declaration and use of the old names has to change. That includes the struct definitions, any other partial of Module1 that mentions them, and the tests in HelperTests. Those tests currently declare locals of type std.Block24A, std.Block24K and std.Block24D, and they will use the new names. I'll search the project for any remaining Block24 references. Other Block24 variants probably exist for unrelated element types, and I should check that I only rename these four. Some helpers in this region take a differently named `self`, for example the ones that return OsnapAllocator* near NoOpBmeRange. I'll need to look at those to see whether their parameter type also refers to a renamed struct.

The existing tests cover the behaviour this rename must preserve. CopyRangeToReturning over 600 edit-field pointers should return copy + 600, and the last element should be 600. Pushing ten ulongs past capacity should keep their order. Moving and ordering osnap hits should still work. They only need the type names updated. If they compile and pass, the rename changed nothing at runtime. A size assertion on each renamed struct would also be worth having, to pin the 24-byte layout the casts depend on.